The scripted play driver does not act like a real player around the focus. A "call" leaves whatever input field had the focus still focused, so a test can type into a field, click a button, and still be typing. Key presses that follow are then swallowed, which no real click would cause. Also, "type" with no focused field fails with an unhelpful null error. A simulated click should take the focus off the field as a real one does. Typing with nothing focused should say clearly that no field has the focus.

Right now the "type" command goes straight through EventSystem.current.currentSelectedGameObject.GetComponent<InputField>() and sets its text. The Call path never touches the selection. So after "call UIStandard.TimeInput.Select" and "type 2001", a later call to start the game leaves TimeInput focused, and key presses such as "P" probably go to the field instead of the game. A real click on any button moves the selection off the field, so the driver should copy that. The simplest faithful place is at the start of Call, after the target and method name are resolved: EventSystem.current?.SetSelectedGameObject(null). Select-style methods such as InputConsole.Select or TimeInput.Select still work, because they run after the clear and put the focus back. I am putting it in Call, not in "type" or "Press", because the focus loss belongs to the click and not to the typing.

One result is that scripts which typed twice into a field with a call in between now lose the focus. Those scripts have to re-select the field before each "type": the console helpers, the console command in the unlock test, and the second start-year entry. For "type" I will null-propagate through EventSystem.current, currentSelectedGameObject and GetComponent. If any of them is missing, I throw an ArgumentException saying "No input field has the focus", so a broken script tells the author what is wrong. The doc comment on Call should also say that it takes the focus off the field, like a click does.

A test should type a year into TimeInput, start the game, press P, and wait until the Party screen is active. That shows keys work again after a click.